When a folder holds files such as "message.emlx" or "note.eml_old" but no real .eml files, it is still treated as containing .eml files and gets processed. Only files whose extension is exactly .eml, in any letter case, should count.

Right now the count behind `emlfleslen` comes straight from `dir.GetFiles("*.eml").Length`. Windows file matching has a known quirk: a search pattern with a three-character extension also matches longer extensions that begin with those three characters, so ".emlx" and ".eml_bak" are caught. Short 8.3 names can cause similar surprises. As a result `emlfleslen > 0` can be true for a folder that holds no real .eml files. I'm keeping the `GetFiles` call, since it still narrows the results and still throws into the existing catch for a missing or inaccessible folder. I'm adding an exact filter on `FileInfo.Extension`, compared to ".eml" with `OrdinalIgnoreCase`. This needs `System.Linq`.

Case-insensitivity matters because ".EML" files are common. The code further down that actually processes the files probably enumerates with the same pattern on its own, and it still needs a look so that it uses the same exact-extension rule. A test should build a folder with only ".emlx" and ".eml_old" files and expect it to be skipped. It should also confirm that ".EML" and ".eml" files are both counted.